The chat window test that submits a blank and then a real message waits on the other user's long-polling callback in a fragile way. If that callback fires more than once, or after a halt, the test can throw instead of checking the message. The test should record the received message simply and drop an import it no longer needs.

Right now the test builds a TaskCompletionSource of LongPollingChannelMessage and calls SetResult from the GetMessage callback. It then drives the harness with RunUntil until the task completes and reads Task.Result. SetResult throws if it is called a second time. If the long-polling channel calls back again, for example with a haltReason or a follow-up poll, the test probably fails for a reason unrelated to the chat window. The Task wrapper also adds nothing here: RunUntil already pumps the harness on the test's own thread, so nothing is awaited asynchronously.

I'll swap it for a plain local that the lambda assigns, and make RunUntil wait until it is non-null. Later callbacks then just overwrite it instead of throwing. The assertions stay the same: there is exactly one GeneralChannelMessages entry, and its sender name and "message" parameter match the local user and "hello", which shows the whitespace-only submit sent nothing. The Assets._02.Scripts.Chat using seems unneeded, so I'll remove it. System.Threading.Tasks stays imported, since other code in the file may still need it, and that is worth checking.